The DBEU block parser builds its block from enum constants whose names say nothing: FeldNameDBEU.bou, bov and bow, BausteinName.au, and FehlerNummerDSME.awj. Nobody reading the parser can tell which field sits at which position, which block is produced, or which DSME error is reported when the block is missing. The same opaque naming runs through the other block parsers. The block parsers should refer to fields, block names and error numbers by meaningful names, so the code can be checked against the DEÜV specification. Parsing behaviour must stay exactly as it is.

Today parse splits the record into three fields. The range 0..4 goes to FeldNameDBEU.bou, 4..7 to bov and 7..27 to bow. The result is wrapped as BausteinName.au, and getFehlerBausteinNichtVorhanden returns FehlerNummerDSME.awj. The bounds are fine, and the comment already warns that they are literals repeating the INDEX constants. The names are the problem: they don't identify the identifier, the country code or the EU insurance number, nor the block or the DSME number. A reviewer can't match positions to fields without a lookup.

The enum members are now meaningful: KENNUNG, GB_LAND and EUVSNR in FeldNameDBEU, BausteinName.DBEU, and FehlerNummerDSME.DSME934. The parsers use these names instead of the old ones. One option is to keep the old names and add a comment beside each call, but comments drift. The other block parsers (DBRG, DBSV, DBME, DBKS, DBGB) get the same treatment so the naming is consistent. I leave the bounds literals untouched. Replacing them with the INDEX constants, as the DBKS parser does, would be a separate change and would widen the risk.

What matters most is that each new name maps to the same enum member as the old one. DBEU must stay DBEU, and DSME934 must be the number that awj stood for. Any other use of the old member names elsewhere in the project still needs to be checked. A test should parse a sample DBEU record and assert three fields with the expected names and substrings at 0..4, 4..7 and 7..27, and a block name of DBEU. It should also check that a missing block yields DSME934.